When a new issue is created from the Vectorworks view, the snapshot is attached only if Vectorworks sends both a full screen image and a separate thumbnail. That makes the plugin render two images. The snapshot should be attached whenever the screen image alone is sent, with the small image derived from it.

Today OnNewIssueFromCAD builds a SMarker.Snapshot only when the JSON has both "SCREEN" and "THUMB". It reads buffer_original from the SCREEN file and buffer_small from the THUMB file. If Vectorworks sends just SCREEN, the issue goes out with no snapshot at all. I want the condition to depend only on SCREEN. buffer_original stays the raw file bytes, and buffer_small comes from resizing that same file with Utils.ResizeImage. The other choice is to keep reading THUMB when it is present and fall back to resizing otherwise, but that keeps two code paths. Making the thumbnail here means it is always consistent with the screen image. I also update the summary comment so it describes the new contract.

The existing test for TryCreateNewIssueRequest needs a real image on disk, so it writes a 640×480 PNG and puts its path into SCREEN. The test should check that buffer_original matches the file byte for byte. It should also check that buffer_small decodes to a 300×224 bitmap, which pins down the resize behaviour. The resize helper's exact scaling rule probably still needs a look.